In the touch orbit camera, a straight vertical swipe, with no sideways movement, still spins the camera horizontally in one direction. A purely vertical drag should only tilt the view. The stray spin makes vertical adjustments frustrating and disorienting for players.

Right now, while a touch is moving, `delta.x` is clamped to ±`MaxSMoveSpeed`. Then `h` is always incremented by `newHorizontal * Time.deltaTime * 100 * Mathf.Sign(delta.x)`. Unity's `Mathf.Sign` returns 1 for zero, so a frame with no horizontal movement still adds a positive step to `h`. A vertical swipe therefore turns the camera one way. `v` is computed from `delta.y` on its own, so vertical rotation is not the problem.

The simplest fix is to skip the `h` update when `delta.x` is exactly zero. That keeps the existing smoothing and speed behaviour for any real horizontal motion. I could write my own sign helper that returns 0 for 0, but the guard is clearer and touches only one line. The `v` assignment and `transform.Rotate` stay as they are. A small non-zero `delta.x` from finger jitter will still turn the camera at full step. A deadzone might probably help there, but that is outside this fix. A test should check that a touch moving only in y leaves `h` unchanged, and that positive or negative x still changes `h` in the matching direction.